The game's UI code still calls the shared framework through its old `Coco`-prefixed names: the global defs helper, the UI widget and button data types, and the scene and ad controllers. The framework is being renamed to a `Tallenor` prefix. Every call site has to follow the rename so the project keeps compiling and the button handlers still bind correctly.

In GameSceneLockMask, the lock mask object is created with `CocoGlobalDefs.AddChild` under the main controller's screen root. The private handlers `OnSpriteButtonClicked` and `OnSpriteButtonPressed` take a `CocoUIWidget<CocoUISpriteButtonData>`. Once the framework's types are renamed, those names no longer resolve. The fix is a straight rename to `TallenorGlobalDefs` and `TallenorUIWidget<TallenorUISpriteButtonData>`. I am not adding aliases or shims, because the rename has to land across the whole project at once. That includes the popup base, the face-select button, the scene manager base and probably more files.

The handler signatures matter most. They are probably registered as delegates on `GameUISpriteIDButton`, and if a signature drifts, registration fails to compile. So the parameter types must match the renamed delegate exactly. The logic inside the handlers stays as it is. That covers the processing guards, the store-open check and the `SetActive` calls. A check should confirm that the project builds, that the lock mask still appears, and that clicks and presses still reach these handlers.